When a speaker or headphone endpoint disappears, GetEqualizers in SmartAudio.Core.Client still leaves the equalizer from the last successful lookup in place. Callers then act on a device that no longer exists. After a refresh, a missing device should read as no equalizer.

Right now GetEqualizers writes _equalizerForSpeaker and _equalizerForHeadphone only when the endpoint walk finds a match. Because the walk covers active endpoints only, an unplugged headphone is simply never visited, and the field keeps whatever it held before. The doc comment describes this exactly. The result is that a stale equalizer looks valid to anything that reads these fields afterwards.

The fix I prefer is to null both fields at the top of the method, before the walk starts. Each refresh then reflects only the endpoints that are active right now. I could instead track matches with flags and null the fields after the loop, but clearing first is simpler and gives the same result. I'll rewrite the doc comment to say that a device that is gone yields null.

The local _equalizerList is still filled and never returned, and I'm not changing that. Code that reads these fields probably assumes they are non-null once set, so those call sites still need a look for null handling.

A test should call GetEqualizers with both devices present, then call it again with the headphone absent. It should assert that _equalizerForHeadphone is null and that _equalizerForSpeaker is still set.